When the proofreading checker writes a lot to its error stream, for example with tracing turned on, the proofreading window can sit forever without ever showing suggestions. The checker should keep answering no matter how much it logs. Nobody needs to see what it logs, but it must never stall proofreading. A long text with tracing enabled should still bring back the usual rule suggestions.

Right now the worker is started with RedirectStandardError set to true and a strict UTF-8 decoder for that stream. The only thing that ever reads from the process is the thread-pool loop that calls ReadFrame on StandardOutput. Because stderr is redirected into a pipe that nobody drains, a checker that logs enough fills the pipe buffer and blocks on its next write. It then never emits its reply frame, so the reader loop waits forever.

I could stop redirecting stderr, but with CreateNoWindow and no shell it's unclear where that output would go. Draining it is simpler. Right after Process.Start, I'll start process.StandardError.BaseStream.CopyToAsync(Stream.Null) and not await it, so the bytes are discarded without being decoded. That means invalid UTF-8 in the log can't throw. The sync helper runner has the same undrained-stderr problem and needs the same fix, so I'll change it too. A test should run the window on a long text with DADEUM_PROOFREAD_TRACE set and assert that the expected "할수있다 → 할 수 있다" suggestion still arrives.